The HTML mapping report's "mapping file" line does not name the file being reported on. It takes the name from a global vendor setting, VendorContext.MappingOutFile, which can point somewhere other than the transforms file open in the mapping form. The report should show the name of the mapping XML file it actually lists, so readers can tell which mapping they are looking at.

Today the report header is built from VendorContext.MappingOutFile.ToString(), encoded with EncodeText and written with WriteRaw. The data tables come from the MappingData and AttributeData setters, and the description comes from the FileDescription setter. That makes the file name, unlike the description, a header value drawn from global state and not from the caller. If the vendor context points elsewhere, or is unset, the header is wrong, and ToString on a null value would throw. I will add a write-only MappingFile property, matching the style of the other setters, and encode it in the header. The mapping form sets it from transformsXMLFile just before CreateReport.

EncodeText now gets _MappingFile, which is null if a caller never sets it. The description line guards against null explicitly. I still need to check whether EncodeText copes with null, and add the same guard if it does not. A test should open a known mapping file, generate the report, and assert that the header shows that file's name, escaped, whatever the vendor context holds.